The Notifier's options dialog has controls that do nothing. Ticking or unticking the daily message boxes does not enable or disable their time pickers. Turning remote control on or off leaves the command boxes as they were. The SMS command list cannot be used: no command can be added from the message, object, atom, server and value fields, none can be removed, and clicking a row does not load it back into the fields for editing. Operators need to be able to set up incoming-SMS commands and daily messages from this dialog, as the dialog's layout already suggests.

The form class currently has only its constructor, which stores the owning form in theForm and calls InitializeComponent. The designer part probably wires events such as checkDailyMessage_CheckedChanged, buttonAddCommand_Click and gridSmsCommands_CellContentClick to the controls. With no bodies for them, the form probably does not build, or its controls have no behaviour. I'll write each handler in this half of the partial class.

Most of them are one line. Each daily message checkbox enables its own date-time picker. Remote control enables both groupBoxCommand and groupBoxCommandList. The add button is enabled only when the SMS message text and the object text are both non-empty, so the object textbox's handler just calls the message one. Some handlers have nothing to do right away: use-local-service-settings and enable-getting-values are read when OK is pressed, and the resize handler needs no work now. For those I'll leave empty bodies with a comment rather than drop the wiring from the designer. Keeping the designer untouched is less risky.

The grid is the part that needs care. A row has to hold, in a fixed order, the message, the object, the atom text, the server, the use-set-value flag and the set value. The set value is stored only when radioSetValue is checked; otherwise it is an empty string. The atom's enum value goes into the atom cell's Tag. If nothing is selected in cbAtom (SelectedIndex below zero), it falls back to IGSS.Atom.VALUE, so whatever later reads the Tag always gets a valid atom. Clicking a cell copies the row back into the editors. Header clicks, where RowIndex is negative, are ignored. The flag cell is tested with an is-bool check so that an empty cell reads as false, and radioSmsValue is set to the opposite of radioSetValue. Remove deletes every selected row. The code that saves and loads these rows is probably elsewhere and must use the same column order.

Tests should check several things. Adding a row with no atom selected stores VALUE in the Tag. The set value is empty when the SMS-value option is chosen. Clicking a row fills the fields back in. The add button is enabled only when both text fields are non-empty. Toggling each checkbox enables or disables its target control.